The codebase mixes terse one-line ifs, expression-bodied members and bare parameter names with the braced, multi-line style used elsewhere. Bring these scripts in line with one convention, with braces on every block and underscore-prefixed parameters, so they read and diff consistently. Behaviour must stay exactly the same.

In attachablescript, Awake fills tosave from GetComponentInParent and creates the collider list C with single-line ifs. Load takes a Vector3d named pos and writes it to pointLocalPos relative to targetTosave. When there is no targetTosave, it converts pos through mainscript.UnityPosFromGlobal instead. The parentAtAttach check is also a braceless one-liner. Nothing here is broken. The aim is only to match the project's preferred style, so I am restyling rather than rewriting. That means braces around every if body, a blank line between separate guard blocks, and a rename of pos to _pos, because parameters elsewhere carry the underscore prefix, for example _map and _type.

The risk is a rename that misses one use. Both branches of Load read the parameter, so both need the new name, and the cast to Vector3 must stay. The order of the statements does not change: position first, then SetParent with worldPositionStays set to true, then setting attached and clearing reatach. The same kind of pass applies to mainscript, tankscript, ragdollchildpos and the image map loader. There are no logic changes, so existing behaviour tests should pass unchanged. A test could load with and without targetTosave and check the resulting position and parent.